The printed reports start their serial-number column at 0. The first row of every table reads 0, the next reads 1, and so on, because the cell shows the row's zero-based position in the combined sequence. Readers expect a table to be numbered from 1, so the current output looks wrong and can be mistaken for a missing or extra row when someone compares it with other documents. The number cell should read 1 for the first row overall. Numbering should keep running on across pages and across the grouped sections as it does now, only shifted so it counts from 1.

In this printer, each table section draws the serial cell (序号) from firstWillPrint.ToString(). firstWillPrint is the running index into the combined sequence of rows. That is why numbering continues across pages, and why the first row shows 0. There are four places that draw this cell: three in sections whose name column is labelled 测点名称 and one labelled 构件名称. The existing comment on the first one says outright that the cell shows the zero-based position. So the behaviour is deliberate, just not what readers want.

The fix is to show firstWillPrint + 1 and leave the index itself alone. firstWillPrint almost certainly also selects which record to fetch and tracks how far printing has reached. Changing its starting value or its increment would shift which rows get printed, not just the label. Adding one only at the point of display keeps the pagination logic as it is. I need to change all four draw calls and update the comment. If I miss one, a single section would still count from 0 while the others count from 1. The other report printers in PrintModule have the same pattern with their own counters, iResultIndex, partNum and startBatchNum, and they get the same +1 treatment so every report agrees. Any further report layouts probably need a look too.

Edge cases: the numbering has to stay continuous across the boundary between the first group and the second, and across page breaks. Because only the displayed value changes, the step from one row to the next stays exactly one, as before. A test should print a report with enough rows to span at least two pages and both groups. It should check that the first row reads 1, that the first row on a new page continues directly from the last row on the previous page, and that the last row's number equals the total row count.